Building a chart straight from its data, such as a bar chart from a single series or a line chart from groups, can crash because the constructor taking one form of data leaves the other unset. Either constructor should give an object that draws the same picture the control renders.

Today the WebImg constructor that takes a NoSortHashtable sets only _ImageData and leaves _ImageDataGroup null. The one that takes an ArrayList sets only _ImageDataGroup and leaves _ImageData null. Drawing code in the subclasses reaches for the other field regardless. The pillar drawing calls GetMaxLength(_ImageDataGroup) to size its colour array, and with a null group list that throws in single-series mode. I could add null checks at every use site, but those sites are spread across the chart classes and more could appear. Giving each constructor an empty default for the unused field fixes the problem in one place. An empty ArrayList makes GetMaxLength return 0, and an empty NoSortHashtable is harmless to iterate.

The pillar comment needs updating to match. Separately, the curve drawer loops over the full point grid width, so a shorter group draws stray points at (0,0). That loop should stop at each group's own count. Tests should build a pillar and a curve chart through these constructors and check that GetStream gives the same image size as the control's render. They should also cover an uneven grouped curve.